When cycling through skyboxes in the machine builder, going back to the "Enhanced" or "Original" options after picking another skybox leaves the previous skybox material on screen instead of the scene's default sky. Both options should show the scene's original skybox material again, so cycling round the full list returns to the intended look.

CycleSkybox advances _skyboxState, wrapping to 0 past _skyboxNum (13 with _hdAssets, 10 without), and skips state 4 when JKRunlocked is false. In state 1 ("Enhanced") and in the final else branch ("Original") it sets _mainCam.clearFlags to Skybox and the ambient mode to Trilight, but never sets RenderSettings.skybox. Other branches probably assign their own skybox material, so once one of them has run, the camera keeps drawing that material when the user lands on Enhanced or Original.

I'll capture the scene's skybox material in a private field the first time CycleSkybox runs, before any branch can replace it. Both default branches then assign it back to RenderSettings.skybox. Grabbing it lazily, rather than in Awake or Start, keeps the whole change inside this method. The one edge case is if something else swaps RenderSettings.skybox before the first cycle; the default would then be wrong, which is worth a quick check. A test should cycle to a custom skybox, then on to Enhanced and Original, and confirm RenderSettings.skybox matches the material the scene started with.